In the article service, several methods store the deserialized response in a temporary variable only to return it on the next line. This adds noise and trips code-style analyzers. The wanted outcome is that these methods return the deserialized value directly, with identical behavior, so the service reads more cleanly and passes style checks.

In JournalApp.Service, the methods that fetch abstract content, ArticleWebViewResources, HasAccess by SubId and RecordPdfLoad all follow the same shape. They call GAHelper.ServiceTiming with the stopwatch's elapsed time, pass the content to a Deserialize helper, assign the output to a local named result, and return that local. In the RecordPdf case there is also a stray blank line between the assignment and the return. The local does nothing, so I will return the helper's output directly in each place.

This is purely a readability change. The timing call still runs before deserialization, and any exception thrown by the Deserialize helpers still propagates the same way. Return types are unchanged because the local was implicitly typed. I am not touching the enclosing using or try blocks. Other files probably get the same treatment, and the same pattern elsewhere in this service is worth a look too. Existing tests for these methods should pass unchanged. No new test is needed beyond confirming the deserialized values still come back as before.